Two player-facing quest flows in the mod have no end-to-end test coverage today. The first is the Midka supplies quest: the player walks to a hidden spot, picks up the crate there and hands it in. The second is taking a hunting contract from a trader's contracts page and then cancelling it. A regression in either flow would only show up when someone plays the game. The wanted outcome is in-game tests for both, so that distance rules, step transitions, turn-in cleanup and contract cancellation stay correct across later changes.

The test class already has facts for other quest paths, such as an aborted quest being offered again, and it has helpers like Fresh, Q, Give, Count, Find and Label. For Midka's first quest I accept it, force it to step 1 and place the target vector "t" relative to the player. Then I tick the objectives and check when the step advances. The sight radius is what matters here. I put the target at 45 m, expect the step to stay at 1, then move it to 25 m and expect step 2. That brackets the 30 m threshold from both sides without relying on its exact value. After that I give one IT_MidkaSupplies, tick step 2, and expect step 3. TurnIn must succeed, leave the quest Done, and remove the crate from the inventory. The test ends with "it quest reset" so later tests start clean.

For the hunting contract I open the contracts page for troldad and press Accept. The order book only polls every few seconds, so I run the engine loop for 200 frames before asserting one active ledger entry from MultiplayerIssuedLedger.CountActive for this player with kind "contract". I also check that the inventory holds an item whose ContractMetadata names troldad as the trader. Then I press Abort. The confirm button must read "Confirm cancellation". Confirming and running a few frames must drop the active count to zero. The window is closed at the end.

I set the setup directly instead of driving the player across the world, because that keeps the tests deterministic. The frame count for the order book is probably generous. It should still be checked against the real polling interval if the test turns out flaky. No production code needs to change for this.